Items list effects in their info panels that are meant only to be shown, but listing them seems to run real effect work such as handlers and sounds. An item's sprite, once created, also appears straight away rather than when a caller chooses to show it. Item descriptions and explanations cannot be changed after construction. Item info should display cleanly, with no side effects.

Today the constructor builds addedEffects as a plain EffectManager with Affects.None, even though the comment says these effects are only shown and never applied. Adding an effect through that manager probably still runs each effect's Apply path (handlers, sounds), so an item that only describes an effect can trigger it. Rather than adding a flag to EffectManager, I'll use the display-only subclass the boon panels already need. Its AddEffect builds the effect from its EffectManager constructor and stores it. It combines duplicates and adds a portrait sprite only for visible effects, so item and god panels share one behaviour.

The Graphic getter and AddedToInventory each lazily create the sprite with CreateSprite(1f, 1f) and leave it visible. I'll move that into one protected EnsureGraphic that also hides the new sprite. Both paths then agree, and callers decide whether to show it or clone it. Subclasses still get the graphic while the item is carried, for example for speech bubbles. Anything that relied on Graphic coming back visible will now need to set Visible itself, and those callers still need a check. The codex panels call CreateSprite directly, so they are unaffected. Description and Explanation get setters so other code can adjust the text. Tests should check three things. Adding an effect to an item's addedEffects must not trigger its apply work. Graphic must return one hidden instance across repeated calls. AddedToInventory followed by Graphic must yield that same sprite.